Checking the seller's signature on a personal income tax withholding certificate (TNCN) always comes back as "not signed". On these documents the issuer's signature is stored under DSCKS/TCTTNhap, not under DSCKS/NBan as on invoices. The seller check should find and verify that signature, so that TNCN certificates can be checked the same way as TT78 invoices.

Right now VerifyXMLSignFile_NewXml picks the Signature element with one path. It uses //DSCKS/NBan/ds:Signature for SignParty.SELLER and //DSCKS/NMua/ds:Signature for the buyer. A withholding certificate carries its signature under DSCKS/TCTTNhap, so the lookup finds nothing. The function then reports NOSIGN with "Node <Signature> Not Found", even though the document is validly signed.

I could add another SignParty value or let the caller pass a node name. But the caller thinks of this as "the issuer's signature", and a document holds either NBan or TCTTNhap, not both. So I'll keep SignParty as it is and make the SELLER XPath a union of the two paths. SelectSingleNode returns the first match in document order. If a document oddly had both, NBan would probably win only when it comes first, which seems acceptable. The buyer path stays the same.

Tests should cover four cases. A TNCN certificate signed under TCTTNhap verifies as valid for SELLER. Changing its content makes it invalid. An unsigned certificate still reports NOSIGN. Invoice checks for both parties behave exactly as before.